The per-user settings file is located by gluing the local application data folder, a separator constant holding a single backslash, and the file name together. That works on Windows, but under Mono it does not give a usable path, so the saved display language and the accepted software-terms version may not be found again. The settings behaviour also has no tests: which languages are offered, whether the chosen language and accepted terms version survive a reload, and whether unconfirmed proxy credentials are dropped. I want a path that works on both platforms, and tests that pin these behaviours down.

Today the settings path property concatenates `Environment.GetFolderPath(LocalApplicationData)`, `SamConstants.DoubleBackSlashOperator` and `SamConstants.CultureSettingsFileName`. The code comment says that constant holds a single backslash, so on Windows this gives `<LocalApplicationData>\CultureSettings.xml`, one file per user. Under Mono the separator is `/`. There the backslash probably ends up inside a file name rather than separating folders, and the file lands somewhere other than the user's data folder.

I will use `Path.Combine` with the folder and `CultureSettingsFileName`. It gives the same path on Windows, so existing users keep their file. Appending `Path.DirectorySeparatorChar` by hand would also work, but `Path.Combine` is the standard call and avoids doubled or missing separators. The constant may still be used elsewhere, so I won't touch it without checking its other callers.

Next come the tests. The language test creates a culture-named folder (`de-DE`) and a non-culture folder (`notaculture`) beside the assembly that holds `LanguageHelper`. It asserts that `GetAllLanguage` lists `de-DE` and `en-US` but not `notaculture`. It then saves `de-DE` through `SaveUserDisplayLanguagePreference` and reads `UserLanguagePreference` back from a fresh `CultureSetting`. The terms test checks that `AcceptedSoftwareTermsVersion` is an empty string when nothing has been saved, and that it reads back `"7"` after `SaveAcceptedSoftwareTermsVersion("7")`. The proxy test stores credentials under `"SMProxyCredentials"`. It expects `CommonMethods.ValidateStoredCredentials` to return false when the licence service does not confirm them, and the stored username to come back empty. That outcome probably depends on the test machine not reaching a confirming service, which I should keep in mind.

There are some edge cases. Both the test-side helper and the property build the settings path with `Path.Combine`, so cleanup deletes the same file the code wrote. The `finally` blocks delete that file and the two folders, which also wipes a developer's real settings on that machine. `Directory.Delete` is non-recursive, so if the build output already holds a `de-DE` satellite folder, cleanup would throw; I should check that first. The empty-string assertion also assumes no settings file is left over from an earlier test. Since xUnit runs tests within a class one after another, the shared file should not cause clashes between these tests.